In the dispenser tests there is an unused debug local, and one test carries two summary doc comments. The older summary says the player changes lane, which contradicts the newer one about jumping zombies. Tidy these up so the test reads cleanly and its documentation is accurate.

The double-damage dispenser test declares an int named dbg right after Play(). Nothing in the visible part of the test reads it, so it is probably a leftover from debugging. It only adds noise and may trigger an unused-variable warning, so I'll delete it. Before I do, I want to check the rest of that method and confirm nothing else refers to it.

Further down, one test has two stacked summary comments. The first one-liner says the player takes the other lane when one of these comes near on theirs. The second, multi-line summary says the player jumps a zombie that comes near on their lane, the way Until jumps the other hazards, and that the double damage does not clear them all on the way to the boss. The second one describes the current behaviour, and duplicate summaries confuse the documentation tooling, so I'll drop the stale first one and keep the second. None of this changes behaviour. The existing assertion that StandIn.exceptionCount is 0 stays as it is, and no new test is needed.